The code is cluttered with casts that do nothing: values are cast to the type they already have, and in one place ToString() is called twice in a row. In this form, the selected car number is cast to short on every UpdateGrids call, and the menu's drop-down items are cast to ToolStripItemCollection. This noise makes the code harder to read and hides the casts that really change a type. I want these redundant conversions cleaned up across the project, with no change to how the grids, menus or saved data behave.

In this form, UpdateGrids is called in three places: the end of construction, the gap-reference menu handler, and the car-selection path. Each call passes numeroAutoSelezionata through a (short) cast. Where the car changes, the field is assigned as (short)auto, so it is probably already declared as short. If so, the cast at the call sites only adds noise. The two menu handlers also cast menu.DropDownItems to ToolStripItemCollection, but ToolStripDropDownItem.DropDownItems already returns that type.

I will simply drop these casts rather than introduce a helper or change the field's type. The work is purely cosmetic, and touching declarations would spread it further than needed. The one thing to check first is the declared type of numeroAutoSelezionata. If it turns out to be int or another wider type, removing the cast would either fail to compile or pick a different UpdateGrids overload. So I will confirm the declaration and the UpdateGrids signatures before editing. The DropDownItems casts carry no such risk, and the explicit (ToolStripMenuItem)sender casts stay because sender is typed object.

The same kind of cleanup belongs in the other files. These include integer literals cast to int, BitConverter.ToInt32 results cast to Int32, a doubled ToString() in the type-name checks, and probably MSPERDAY and myCar assignments whose casts match the target type. For those last two, I still need to confirm their declared types, since a narrowing cast must not silently disappear. A test should pin down that behaviour is unchanged: selecting a car rebuilds the grid, choosing a new gap reference clears OldList and redraws, and the index still maps Leader to -1. The build should compile with no new warnings.